The map's lead sprite always shows whichever monster led the party when it first appeared, usually the starter. If that monster evolves, or another monster takes first place in the party, the map keeps showing the old one. The lead on the map should always match the party's current first monster.

Today `_Process` in MapScreen waits until `MapLead.For(run)` returns something, adds it as a child and then never looks again, since `lead` is no longer null. That wait is there because the starter is picked while the map is already on screen. The flaw is that the sprite is fixed by the species at that moment, so an evolution or a new head of the party never reaches the map. I will remember the species the current lead was built for, taken from `Party.Monsters[0].SpeciesId`, with 0 standing for an empty party. Each frame I compare it to the head's species now. If they differ, I remove the old child and build a new one. Comparing species instead of monster identity means a swap between two of the same species does not rebuild anything, and evolution is still caught. Probably this rebuild also resets wherever the lead was standing, but `MapLead.For` places it from the run state anyway.

There is an edge case: an empty party while a lead exists. I remove the lead and `For` probably returns null, so nothing is added, but while `lead` stays null the stored species of 0 does not stop `For` from being called again every frame. The test should step the scene tree, recruit a different species (133), sell the starter so the new monster is at the head, step again, and check that the lead's sprite texture is now that species' sheet.